Hiring-approval follow-up is tied to the wrong event type. When an approval action finishes, the service decides whether to check the employee's approval status, and looks up their pending approval actions, by matching provisioning events rather than hiring-approval events. So approval-driven follow-up fires off the wrong actions. The approval tests need to describe approval actions with the hiring-approval event type. The leaving-employee test should also cover someone who left a year ago and is already marked as left, so their leaving action is not treated as due.

Today, when an action completes successfully, the executor sets checkApprovalStatus only if the action's EventType equals actionEventType.provisioning. The query that later gathers an employee's action rows also filters tblDts on Event_Type equal to provisioning. Both should key on hiring approval. As things stand, finishing any provisioning action triggers the approval-status check. A real hiring-approval action does not trigger it unless it happens to carry the provisioning event type. I am switching both comparisons to actionEventType.hiringApproval rather than adding a second condition. Provisioning actions have nothing to do with approval, and keeping them in the check would only hide the mistake.

That means the approval scenarios in this test file have to describe their approval actions properly. The two tests that set up an Action_Type 6 action with an nUsageType currently give it no Event_Type. I am adding Event_Type with the value 3 to both. I believe 3 is the numeric value of hiringApproval, but I still need to confirm that against the enum. If it is wrong, those tests will quietly stop exercising the approval path. The rest of those tests stays as it is: the follow-up Command action, the seeded tblActionExec rows and the expectations after Run.

The leaving-employee test is the other place I want more coverage. It currently has employee 7 with an end date of yesterday, who gets terminated (Employment_Status 3, login disabled) and whose asset moves to status 5. It also has employee 8 with an end date of tomorrow, whose event-type-2 action keeps status -1. I am adding employee 9. Their end date is one year before today, Employment_Status is already 3, and a separate event-type-2 action row (nID 3) with Command 'true' points to them. This is the edge case of a person who left long ago and whose termination has already been recorded. Their leaving action should not be picked up and run again. I expect it to report the same -1 as the not-yet-due one. I have not yet traced which part of the selection logic produces that outcome, so that still needs a look.

The new tblUser row goes into the same multi-row INSERT. The status is set with a follow-up UPDATE in the same Sql call, which keeps the setup in one place. The action row goes into the existing Actions insert next to nID 2.

The tests should pin down several things. Employee 7 still ends as "3|1" with action 1 at status 2 and asset 40 at status 5. Employee 8's fields stay empty and action 2 stays at -1. The new action 3 also stays at -1. For the approval tests, the approval actions must carry the hiring-approval event type so the corrected comparison is actually exercised. Run already asserts that nothing logs "Error:", which catches any unexpected failure along these paths.